When a player swipes up with no nitro left, nothing happens. The turbo just stays off, and the out-of-nitro window that lets them refill nitro for cash never opens. A swipe up on an empty tank should open that window, so the player sees why turbo failed and gets a chance to buy more.

Today the UP case in the swipe handler sets _turboOn to the opposite of PlayerManager's Nitro.isEmpty and does nothing else. With an empty tank the swipe is silently ignored. GuiManager already has NitroOut, which opens the out-of-nitro window. The tests have only reached it by calling it directly, so no real input path leads there. The simplest fix is to keep the existing assignment and, when it leaves _turboOn false, call GuiManager's NitroOut. That keeps the decision in the one place that already checks nitro. The car could instead watch for empty nitro every frame, but that would open the window unasked when turbo runs dry mid-boost. Only an explicit swipe should open it. A swipe up with nitro left still behaves as before. I also update the class summary to mention the new behaviour.

The level window test for out-of-nitro should now drive the window through a real swipe instead of calling NitroOut. It should check that the nitro window becomes active and that Time.timeScale is 0, presumably because NitroOut pauses the game. It should then go on to the purchase flow as before.